No automated test covers invoicing an approved sales waybill from the waybill list. The flow is: pick the waybill in the list, choose "Faturala", enter a document number, then "Fatura Oluştur". A regression here could produce no invoice, an invoice for the wrong customer or amount, or leave the waybill unlinked, and nobody would notice until a user did. I want a UI-level test for this flow. It should check that exactly one wholesale invoice (type 11) is created for the waybill's customer at the waybill's total, and that the waybill line records that invoice's type and id.

The existing sales-waybill tests drive the IRSALIYE_SAT form inside Arayuz.Calistir. They open a session, create a customer and stock, fill the grid, save, and then query stkcmas/stkcdet to assert amounts, such as the 209.0 a_tutar check already in the class. Nothing yet exercises the path from the list back into invoicing, even though it is the step that links the waybill to accounting. Because it crosses two forms and writes back onto the waybill, it deserves its own test.

I'll reuse the same helpers. Oturum.Ac, Cari_Ac, Stok_Ac, Hucre_Yaz and Oturum.Kod build a type-41 waybill: ComboBox2 set to 41, a branch code in TextBox8, and the customer in TextBox19. I fire TextBox19_LostFocus by hand so the customer is actually resolved. The waybill has one line of 2 × 50. I take its id from K_ID after Button7, which probably approves it or assigns the number, and before saving. Then I switch to the list with Button8 and Button2, which is probably a refresh. I pick the row by matching a_tur = 41 and a_id = ID rather than assuming a position, because other tests may have left waybills in the list. Finally I press Button22 ("Faturala"), put a fresh "F" code into Tmetin1, and press Button27 ("Fatura Oluştur").

I'm checking results through the database rather than through the FATURA_SAT form it opens. That keeps the test independent of that form's layout. Any FATURA_SAT windows left among F_ANA's MDI children get closed first so they don't leak into later tests. The invoice query joins stkcmas to cari on a_cari_id and filters by a_tur = 11, the new document number and the customer code. This makes "exactly one row" a meaningful assertion: one invoice, of the right type, for the right customer. The expected a_tuttop is 110.0. That is the 100 line amount plus what I take to be 10% tax from Stok_Ac(10, 50), so I'll confirm that argument's meaning before relying on the figure.

The back-link is the other half. The stkcdet row of the waybill (a_tur 41, a_id = ID) must have a_fattur = 11 and a_fatid equal to the new invoice's a_id. That is what later stops the same waybill from being invoiced twice. No production code needs to change for this. If the test fails, the flow itself needs a look.